The expression that applies the total experience bonus when a bag item gains experience has a redundant cast that makes the arithmetic harder to read. It should be simplified, and the experience awarded must stay exactly the same for every item and bonus value.

When a new item has gained levels, the code calls BagAddExp with Mathf.RoundToInt of getExp scaled by (100 + GameSlot.dataBag.GetTotalExpBonus()) / 100f. The left operand is already cast to float. That means the parenthesised sum is converted to float when it is multiplied anyway, so the explicit (float) around that sum does nothing. The sum is evaluated first in its own type whether the cast is there or not, so dropping the cast cannot change the value, how an overflow behaves, or the rounding.

I am only removing that inner cast. I am not reshaping the formula, for example by moving the division or switching to integer math, because that could change the result for values that round near .5. The getExp cast, the 100f divisor and the false argument all stay as they are, and nothing else needs to change. A test should check that BagAddExp receives the same rounded amount as before for a few getExp and bonus pairs, including a zero bonus and a bonus that produces a fractional result.